Screenshots are saved under a random number from 0 to 999 in the Screenshots folder. Numbers can repeat, so a new screenshot can silently overwrite an older one and it is lost. Every screenshot should be kept and none replaced.

The screenshot code makes the Screenshots folder under Application.dataPath if it does not exist yet. It then writes the PNG bytes to a name built from UnityEngine.Random.Range(0, 1000). That gives only a thousand possible names, and nothing checks whether the file is already there. A repeat overwrites an earlier capture, which the existing comment admits. Using a larger random range or a timestamp would make a clash less likely but would not rule it out. Instead I count up from 0 and take the first number for which File.Exists is false, so an existing file is never written over.

The names stay simple numbers with a .png extension. If the user deletes a screenshot in the middle, the next capture probably fills that gap, which is harmless. The scan is linear, but folder sizes are small, so that is acceptable. A test should pin down that two screenshots in a row produce two distinct files and leave the first unchanged.